Octet strings displayed with the address format "A" only read well for two sizes today: a 6-byte B/IP MAC as a.b.c.d:port and a 1-byte MS/TP MAC as its number. A plain IPv4 address (4 bytes) or an IPv6 address (16 bytes) held in an octet string still comes out as raw hex, which is hard to read in logs and UIs. Under "A", those two sizes should show as normal IPv4 and IPv6 text. The existing 6-byte and 1-byte forms must not change, and neither should hex output for other formats.

The format property should also be renamed DisplayStringFormat, and callers must use that name. Its XML attribute stays "format".

In the "A" branch of `ToString(format, provider)`, `LannonexOctetString` handles a length of 6 by printing the first four bytes dotted, plus a port built from bytes 4 and 5 big-endian. It also has the 1-byte MS/TP case. Any other length falls back to the hex path the class comment describes, so 4- and 16-byte IP addresses stored as octet strings come out as opaque hex. Callers building B/IP addresses need to inspect these values, so that matters more now.

I'll add a check ahead of the 6-byte case: for a length of 4 or 16, build a `System.Net.IPAddress` from the bytes and return its `ToString()`. Those are exactly the two lengths the byte-array constructor accepts, so it can't throw here. It gives standard dotted IPv4 and standard IPv6 text, so I don't write my own formatter. Both lengths are distinct from 6 and 1, so the existing branches keep their output. Other lengths, including the empty broadcast MAC, still reach whatever follows, and I'm not touching that. The switch only applies this under "A", so "G" and the default stay hex.

I'm also renaming the field and the `DisplayFormat` property to `displayStringFormat` and `DisplayStringFormat`, so the name says it holds the format string that the parameterless `ToString()` passes on. The `[XmlAttribute("format")]` stays, so serialized documents keep the same attribute. The constructor parameter, `Clone()` and `ToString()` all need updating. Every caller also has to change: the address type's constructor sets the property in an object initializer, and any other uses in the project probably need a search.

Tests should pin down these cases under "A":
- a 4-byte value gives dotted IPv4;
- a 16-byte value gives IPv6 text;
- a 6-byte value still gives a.b.c.d:port;
- a 1-byte value still gives its number.

A 4-byte value under the default format should remain hex. A clone should keep `DisplayStringFormat`. Serializing should still write the "format" attribute.